The played-words tests do not yet cover the challenges where a child drags syllables to finish a word. These are LIN_VIS_Complete_Word_1, where a syllable is dropped on the word's phrase, and LIN_VIS_Form_Words_Contain_1, where syllables are dropped into a word's slots. Neither is driven from start to finish, so a regression in how a drop is judged, or in reaching the challenge's end, would go unnoticed. The wanted outcome is a test that plays both challenges through to their end, mixing right and wrong drops the way a child would.

The test class already plays other word challenges to their end through ToTheEnd and Child, which take a step that returns false until something can be played. Those challenges are answered by clicks or similar calls. Complete_Word_1 and Form_Words_Contain_1 only judge an answer when a dragged syllable's UniversalDragNDrop is released over a hit area. The press and release each also lead to a call on the syllable itself, OnClick and CheckDrop. So a single method call is not enough; the test has to reproduce the whole drag sequence.

I want a small Drag helper that presses the drag, calls what the press calls, sends OnTriggerEnter2D with the target collider, then releases and calls what the release calls. Moving a pointer through the physics engine would be slower and less predictable than firing the trigger directly. For the trigger I'll use an Enter helper that reflects over the object's MonoBehaviours for an OnTriggerEnter2D method and calls it through the existing Trigger helper. Any component on the drag that listens for the hit is then reached, and I don't have to guess which one it is. The scene setup in the other file must match: it tags the phrase and the drop prefab "HIT" and gives the drag prefabs a Text. It also adds prefabDrag/DRAG to Complete_Word_1's component description, so the drags can be found at all.

For Complete_Word_1 I read the private "ua" list of UIDragIA2 and pick an active, still-enabled syllable. Whether its value equals the blank's value must match the requested `right`. For Form_Words_Contain_1 I take the first slot whose valueGo is inactive, then a syllable whose value matches that slot's text, or doesn't, depending on `right`. The edge case is a word of only one syllable, where no wrong syllable exists. There I force the right one so the step doesn't stall. The slot can also be null when every slot is filled, which I check before using it. Disabled drags are skipped because they have already been placed.

The test should pin down that both challenges reach their end within the step budget, using 30 as in the neighbouring tests, with wrong drops mixed in along the way. It should run on a fresh device with the parent in main, like the other tests.